The institution table created by the adaptor's SQLite schema still has an address column that the rest of the institution handling no longer uses. New databases should be created without it, so the schema matches the data that is actually stored. Separately, the path of the SQLite database file (the configured file on the server, the shared file on a client) is currently public on the adaptor class. Callers elsewhere should no longer read it directly, so it should become an internal detail of that class.

The schema string creates the institution table with institution_id as a TEXT primary key, followed by institution_name, director, email, phone, address and logo_path. I want to drop address from that definition and keep the other columns in the same order. The statements use CREATE TABLE IF NOT EXISTS, so this only affects databases created from now on. Any existing file that already has the table keeps its address column. That should be harmless as long as nothing names address explicitly and inserts list their columns. An insert that relies on column position, or a SELECT * mapped by index, would break against one layout or the other, so I still need to check the institution read and write paths. Writing a migration that drops the column seems unnecessary if the code simply stops referring to it.

SQLiteFilePath is currently a public static property, and its summary says it gives the configured file on the server and the shared file on a client. Making it private means any code outside this class that reads it will stop compiling. Those callers probably need to go through whatever connection or open helpers this class already provides, and that is likely where the other changed files come in. I'll follow the compiler errors to find them rather than guess.

A test should create a fresh database and confirm that the institution table has no address column and still has logo_path. It should then insert and read back an institution with every remaining field filled in. A second case should run against a database that already has the old table with address, to confirm that institution reads and writes still work there.